The add-in keeps its task pane open by forcing it visible again whenever a user hides it. Today this is done from a freshly started background thread, so a UI object is touched off the UI thread. That can be unreliable or crash Outlook. The re-show should happen on the UI thread. Separately, the scaling-factor helper leaves its Graphics object undisposed.

In TaskPane_VisibleChanged, when taskPane.Visible is false, the code starts a new Thread whose only job is to set taskPane.Visible = true. The thread exists so the setter does not run inside the VisibleChanged event that is already firing. But it means the task pane's visibility is changed from a thread that does not own the control, which is not valid for WinForms/Office UI objects. I want the same deferral while staying on the UI thread. Calling BeginInvoke on taskPane.Control queues the action on the owning thread and returns at once, so the pane comes back after the event handler finishes. A synchronous Invoke, or setting Visible directly, would re-enter the event instead. The doc comment gets a sentence explaining this.

Re-showing raises VisibleChanged again, but with Visible true, so the guard stops any loop. If the control's handle is not created yet, BeginInvoke may throw, so that case still needs checking. In the DPI helper I also dispose the Graphics object after ReleaseHdc. A test should hide the pane and confirm it becomes visible again with no call made from another thread.